The receiver has several robustness problems in its database-update and launcher code. One is a stray reset that clears the S-side update flag every time, whatever state it was in. Another is that a failed P-side database replacement is swallowed without any log entry. The wait countdown only fires on an exact zero, so it can miss. The CYRETIX300 launcher retries forever if the process never appears, and it leaks the Process handles. The flags should be honoured, failures logged, the countdown made reliable and launching bounded.

In the S-side update block there is a conditional that sets dbUpdateFlagS to false in one branch. Right after it comes an unconditional `dbUpdateFlagS = false;`, which makes that conditional pointless and forces the flag off on every path. I'm dropping the stray assignment so the flag keeps whatever value the branch logic decides. The P-side block ends in a bare catch that resets panaResult1 and dbUpdateFlagP and gives no sign that anything failed. I'll catch the Exception and write it through m_logCtrl at debug level using the existing logDBReplaceFailure sentence plus ex.Message. The reset behaviour itself stays as it is.

The countdown compares `waitCounter == 0` after decrementing. If the counter ever starts or ends up at zero or below, the test never matches again and updateDBData2 never runs. Changing the test to `<= 0` covers that, and the reload to 50 is unchanged. The launcher loop starts cyretix300ope, sleeps 5000 ms and checks GetProcessesByName, looping with no upper bound. I'll dispose the Process that Process.Start returns, null-conditionally because Start can return null. I'll also count attempts and throw InvalidOperationException after the third miss instead of spinning forever. I still need to look at how the caller handles that exception, since it is new behaviour for whoever invokes this method.

Tests should cover these points. A run where the process never appears should stop after three attempts and throw. A P-side replacement failure should produce a log entry and leave dbUpdateFlagP false. updateDBData2 should fire when the counter reaches zero or goes below it. dbUpdateFlagS should no longer be forced false on every path.